The HOF tool misbehaves in several ways, mostly on Mono. If a terminus is edited after the file has already been saved once, the next save can lose the edit. The name box in the menu bar is laid out with zero width on Mono. Line breaks typed into a stop's Vienna inner display (plain LF on Mono) are not stored as "@". A terminus's Steckschild value is never shown when the terminus is selected. Map object replacement can write forward slashes into paths. All of these should work on every platform, and the tests should cover them.

Hof.save builds the terminus section by appending t.ToString for each entry. The comment I am adding points to the cause: writing a terminus probably leaves its data unpadded. A later edit through a property such as krüger then has no slot to land in, so a second save drops it. The fix is to call fillData on each terminus right after its string is taken. The output for this save stays the same, and the object is back in a state that accepts edits. I could instead stop ToString from trimming, but that would probably change the file format, and re-padding is the smaller step.

The form has three gaps. First, the ToolStrip name box gets no width on Mono, so I give its inner TextBox a MinimumSize of 200 in the load handler. Second, the Vienna inner display converts only vbCrLf to "@". On Mono the text box yields bare LF, so I also replace vbLf. The order matters: CRLF goes first, otherwise one break would become a leftover CR plus "@". Third, the terminus selection code fills every field except txt_term_steckschild, which needs one more assignment from term.steckschild. Separately, MapTools writes the replacement path with whatever separator the platform gives. OMSI expects backslashes, so I map "/" to "\". MapTests should then expect the literal backslash path, not Path.Combine.

In the round-trip test, after the first save I set getTerminusByCode(3).krüger to "Bahnhof" and save again. Then I reload and assert that the value survived. This is exactly the scenario that breaks today.

In the form test I assert that txt_name.Width is 200. I also set the Vienna inner display to "Markt" LF "Platz" and assert that the stop stores "Markt@Platz". The stop fields seem to be written back when the text box loses focus. OnLostFocus is protected, so I invoke it through reflection on Control. That explains the new Imports of System.Reflection. Finally, selecting the Rathaus terminus should show "rh_steck" in the Steckschild box.